In the open-work-document form, pressing the document-search button after a case search with no hits should do nothing. On Mono the empty case list misbehaves, and the form should stay usable. A later empty case search should still list all four cases again.

Today FillCaseSelectionList filters the DataView and then rebinds dataGridCase to it, even when the filter leaves it empty. On Mono, a DataGrid bound to a view with no rows apparently still reports row 0 as current. A document search that reads the current case row would then act on a row that does not exist. The existing test only clicks into the empty list, so it never shows this. The fix is to leave the grid unbound on Unix when dv.Count is 0. Other platforms keep binding as before. Guarding every reader of the current row would be the other way, but it spreads the Mono quirk around, and the binding spot already carries Mono workarounds.

I'll extend the existing test. After the search for "Storgatan" with no hits and the click on row -1, it presses btSearchDoc, which must do nothing. Then an empty search must again give 4 visible rows in dataGridCase. That second step proves the grid binds again once the view has rows.